On the x-ray sniper level (level 5), the brain, lungs and heart raptors stand in a single file at different depths. Shooting one lets the next walk into view, so the player never gets to pick a target. Put the three side by side at the same distance, so each organ shot is a deliberate aim.

Level 5's entry puts the brain raptor at z 45, the lungs raptor at z 52 and the heart raptor at z 60, all at the default x. They are lined up along the view axis. The current test fires once, waits for the next raptor to become visible, and fires again. The heart raptor is never shot. I want the three spread laterally at one depth: all at z 30, with lungs at x 5 and heart at x -5. That way the player has to turn to aim at each, and each organ gets its own decision. Keeping the D helper is not an option here, since no call to it sets x or the organ flags, so all three use explicit Dino initializers with brain, lungs and heart flags.

The closer depth also keeps each raptor in a plausible shot. The level-5 test in SniperLevelTests needs to change to match. It should fire at the brain raptor, then move the mouse right and fire at lungs, then move left and fire at heart. It should assert mi_BrainShots, mi_LungShots and mi_HeartShots each equal 1. The mouse offsets depend on how far 5 units sits off-centre at 30 depth, so the test should pin those hits down.